When items are added to the middle of the source collection behind the dynamic tree view, their tree nodes always show up at the end of the list. The displayed node order should follow the source collection's order after inserts. Otherwise the tree no longer reflects the data.

In the collection-changed handler for new items, the action loops over e.NewItems cast to IDynTreeItem and looks for an existing DynNode in m_nodes whose Item matches. When none exists, it creates a new DynNode and calls m_nodes.Add, so every new node lands at the end no matter where the item went in the source. The event already carries NewStartingIndex, so I can insert at that position instead. It can be -1 when the source does not report a position, and it can be larger than m_nodes.Count if the two lists are out of step. In those cases I fall back to Add.

For a batch add, each item must go one slot after the previous one, so I keep a running index. I advance it for every item whenever it is non-negative, including items that already have a node, because the source index counts those too. I only touch the add path; reuse of an existing node stays as it is. A test should insert one item and then several items at the start or middle of the source and check the node order. It should also check that an add reporting -1 still appends.